The app keeps its own radio-button dialog service even though the shared mobile core library offers one. Two copies of the same dialog can drift apart in behaviour and parameter naming. The order view models should use the shared dialog instead, including the change-status dialog. Status selection should keep working as before: the current status is preselected when it is selectable, and cancelling leaves the status unchanged.

The change-status flow calls RadioButtonDialog.ShowRadioButtonDialog with named arguments: title, positiveButtonTitle, negativeButtonTitle, selectedRadioIndex, clickOutToCancelDialog and buttonTextList, which is built from Statuses. The preselected index is -1 when the current status is not among the selectable ones. The result is an optional index, and TryGetValue failing means the dialog was cancelled. The interface comes from the app's own RadioButtonDialog namespace, which I am pointing at the shared Mobile.Core.Utilities one. The other view models that import it need the same using swap. The purchase-order search view model names the type with a namespace-relative prefix, so it needs the fully qualified global:: form.

The parameter names already disagree between call sites. This one names the boolean clickOutToCancelDialog, while the purchase-order search calls it showEmptyTitle. The shared signature's names probably differ again, so I pass everything after title by position rather than depending on them. Positional order then has to match exactly. I still need to check that the shared method's fifth parameter has the same meaning, so false keeps outside taps from dismissing the dialog. The shared implementation must also accept -1 as "nothing selected", and the container registration for the shared interface needs a look. A test should pin that cancelling yields no value, a -1 preselection shows no selection, and a returned index maps back to the correct entry in Statuses.